The permission-move and permission-copy operations produce wrong object URLs. The server part is found by stripping the web's server-relative path out of the site URL, and this goes wrong whenever that path string appears elsewhere in the URL. The role-definition text built for one list item also carries over into the report line for the next item. When the whole site-collection operation fails early, the caller gets an empty result with no sign that anything failed. Reports should show correct URLs, report each item on its own, and record a failure row carrying the error message.

Right now serverUrl comes from siteUrl.Replace(web.ServerRelativeUrl, ""). For a root web the ServerRelativeUrl is probably "/". That call then strips every slash, including the ones after the scheme. Even for subsites, the path fragment could appear elsewhere in the string. Each weburl is built as serverUrl plus a server-relative path, so every reported URL inherits the mistake. What I actually want is scheme, host and port. new Uri(siteUrl).GetLeftPart(UriPartial.Authority) gives exactly that and does not depend on the web at all. The same pattern appears in the other permission, reporting and change-tracking code, so I'm fixing it everywhere rather than only here.

The second problem is roleDefinitionsAppended. It is declared once, before the foreach over itemcol, in both the copy-to-list-items and move-to-list helpers. Nothing resets it between items, so each item's result carries the role names of every earlier item. Declaring it inside the loop body, next to obj_mgmt_failure_details, gives each item a fresh string. I don't want to clear it at the end of each iteration: an exception path could skip that reset.

Third, the outer catch in movePermissions only logs and returns managementActionResult. If loading the context, web or user fails, the caller gets nothing to show. I'll add a "Failed" ManagementActionResult carrying siteUrl, user1, objectType "Site Collection", operationId, the time and e.Message. The copyPermissions and checkPermissions catches get a matching failure entry. Tests should cover:
- a root site URL such as a bare host with a trailing slash keeps its scheme;
- two items with different roles report only their own roles;
- a forced failure in the early load step returns one Failed entry carrying the exception message.